When a user marks several credit groups for deletion in the same analysis capture, only one credit is actually removed per pass. The last one flagged wins, and the others silently stay in the partner's expenses. Every credit the user marks for deletion should be removed in a single pass, while the remaining groups still map to the correct credits.

Right now the loop over efiGruppe.KindInfos looks up each credit with GetKredite(person).ElementAt(gruppeKreditIndex). When efi.IstDatenLoeschen() is true it stores that credit in a single deleteAusgabe variable and continues. After the loop it removes that one credit from analyse.Ausgabe. The comment even says it: if several groups ask for deletion, the last one wins. Any earlier flagged credit gets overwritten and survives.

Removing inside the loop is still wrong, because it would shift the positions ElementAt depends on for the later groups. So I keep the deferral and collect the flagged credits in a List<BT_Ausgabe>. After the loop I remove each of them from analyse.Ausgabe. Since every lookup finishes before anything is removed, the indices stay stable. I'll reword the comment so it no longer describes last-one-wins. A test should flag two or more credit groups for deletion, plus one untouched group. It should check that all flagged credits are gone and that the surviving credit keeps its edited field values. It should also cover the single-deletion case.